Completing matched orders on the repair shop portal does not work unless a portal session already exists. Without one, the portal refuses the orders. The completion step should log in first, the same way the matching screen does. If login fails, it should record the failure clearly and update no portal orders.

Right now CompleteMatchedOrders loads the field mappings and walks every row in _rspMatch to complete it on the portal. It never makes sure there is a session. When it runs without the login the matching screen performs, the portal rejects each order. I want to do the login at the start of CompleteMatchedOrders. I'll build an RspService from RspClient.Instance and AlriVanClient.Instance, pass AlriVanSettings.Instance to Login, and use that call as the gate. Putting it here means every caller of UpdateRSPExternally gets a session without having to remember to log in. It also stops us from hitting the portal row by row only to be refused each time.

If Login returns false, I log an error through Serilog with settings.AccountID and return before any mappings load or any row is touched. The doc comment on UpdateRSPExternally needs updating to describe the login and the fact that a failed login changes nothing. A test should check two things: a failed login updates no order and logs the account, and a successful login goes on to process the rows.